The biometric activate/deactivate entry in the application menu is gated on the wrong condition. It compares the device's detected biometric against an error status instead of checking whether any biometric was detected at all. The entry should appear only when the device actually has a biometric method, and it should follow the same rule the main menu page uses.

When the biometric config string is "1", the menu builder currently adds the activate or deactivate login entry whenever AppModel.Singleton.AuthenticationWithBiometrics.DeviceDetectedBiometric differs from BiometricsStatus.UnknowFatalError. That check mixes two things. DeviceDetectedBiometric reports which biometric the device has. The value it is compared to is a status from a different enum, so the gate does not ask "does this device have biometrics?" The main menu page handler for BIOMETRICACTIVATELOGIN/BIOMETRICDEACTIVATELOGIN is also moving to a check against AuthenticationWithBiometrics.DetectedBiometric.None.

I'll write the condition the same way here, as CrossPlatformManagers.AuthenticationWithBiometrics.DetectedBiometric.None. That way the item only shows when it can actually be acted on. Both places then follow the same rule, and the menu never offers an action the handler would skip.

The null check and the "1" check on the config string stay as they are. A test should check three cases: the entry is missing when the detected biometric is None, the entry is present for any real biometric, and the label still switches on CheckConfigWithBiometricLoginPasswordIsActivated.